The persistent singleton's instance lookup repeats the search for an existing scene object that the plain singleton already does, and the creation helper can be reached by subclasses. Lookup and creation should live in one place, so that both singletons resolve instances the same way.

When MonoSingletonPersistent<T> has no cached instance, it first calls FindObjectOfType for T. If that finds nothing, it falls back to MonoSingleton<T>.GetInstance(). Then it marks the object DontDestroyOnLoad. That fallback probably repeats the same scene search inside GetInstance, so the lookup logic is duplicated, and the two classes could drift apart. Create() is also protected. Subclasses could bypass the instance cache and spawn extra objects, including the concrete-subclass resolution used for abstract T.

I'll have the persistent version delegate entirely to MonoSingleton<T>.GetInstance(). I'll also make Create private, so GetInstance is the only path to an instance. I still need to check that GetInstance really does the scene search before creating, and that no subclass elsewhere calls Create. A test should confirm two things. First, an existing scene object is returned rather than a new one. Second, with none present, exactly one object is created and survives a scene load.